When a user clicks Exit and then answers Cancel to the "Are you sure" confirmation, the application should stay fully working. In particular, the status lights such as the door light must keep following the controller. Today nothing checks this, so a regression could go unnoticed.

The existing tests drive the window through the app helper. They click handlers by name, answer message boxes through app.Answer, and read the ControllerMonitoring state. None of them covers the cancelled-exit path. My worry is that buttonExit_Click probably tears down or pauses the monitoring before it asks for confirmation, and does not restore it when the user backs out. The lights would then freeze while the window stays open. I still need to look at the handler itself. Whatever it does, the behaviour should be pinned by a test.

The test answers Cancel only to the prompt whose text starts with "Are you sure", and OK to anything else. Afterwards it resets Answer to always return OK, so later dialogs cannot hang. It then casts ControllerMonitoring to ControllerMonitoringSimulationBase so it can set DoorStatus directly. It waits up to 10000 ms for lightDoorStatus to turn Red, then sets DoorStatus back and waits for DarkGray. Checking both directions matters, because a light that only happened to be Red already would otherwise pass.